The Voronoi test builds its own stripped-down map object by hand. It sets up a GameObject with an inactive "points" child, forces a square point layout through reflection, and asserts hard-coded cell counts. This does not look at the map a player actually gets, and it breaks whenever the scene setup or layout details change. The test should instead check the cells of a real new game's map. Every corner should list the cells it touches, and every pair of side-by-side cells should share exactly two corners.

Today the test calls TestWorld.Fresh, builds a "Voronoi" GameObject at (120, 0, 120) with an inactive "points" child, adds the Voronoi component and pokes m_setType to SQUARE through GameStart.Set. It then calls GenerateCells and asserts 121 sites with 81 closed. It checks that each site's points list the site back. It finds a centre and an east neighbour with a private Nearest helper, using a 240/11 spacing, and requires two shared points between them. All of this copies the scene's wiring by hand and pins numbers that only hold for the square layout. The shared helpers are moving too: Fresh now lives on GameStart, so TestWorld.Fresh stops being the way to start a world.

I would rather start the program the way the other tests do and check the map it produces. GameStart.NewGame yields Map.instance, whose cells carry mapPoints and edgeNeighbors, and the points carry cells. The two properties I care about are general. First, each cell's corners list that cell among their cells. Second, each edge neighbour shares exactly two mapPoints with the cell, the two ends of their common edge. Both can be asserted over every cell with no counts, positions or layout type baked in.

edgeNeighbors needs a Cast to MapCell for the inner assertion. Map borders need no special case, because only existing neighbours are visited. Once the hand-built object is gone, UnityEngine is no longer used, so that import goes, along with the Nearest helper. The test's name and comments should describe the map's cells rather than a square layout.